In the prepare-lesson answer view, replacing the ranking view model or the list of papers on the view model does not update the screen. Bindings keep showing the old ranking and old paper list until the view is rebuilt. Both should refresh as soon as they are reassigned.

RankViewModel and Papers are auto-properties right now, so assigning them raises no change notification. RankViewModel is replaced with a new TaskRankingViewModel built from _teachChildTask and _classId. Papers is a plain List<TaskFileInfo>. WPF bindings read each property once, so they never see the new instance. That is the cause. I will give both properties backing fields and call RaisePropertyChanged with the property name in each setter, the same pattern the class probably already uses elsewhere.

Switching Papers to an ObservableCollection would only report item-level changes. The code replaces the whole list, so notifying on the property is the smaller fix and keeps the public type. I do not filter out equal assignments. A reassignment always re-notifies, which is harmless. SelPaper stays an auto-property. Whether it needs the same treatment still needs a look at its bindings. A test should set each property and assert that PropertyChanged fires with the exact names "RankViewModel" and "Papers".